PDF export should hand each rendered page bitmap to PDFsharp as an encoded PNG stream, and it should do so the same way in every printer. Today this printer passes a GDI+ image object and another printer passes a WPF BitmapSource. Page size and layout in the PDF must not change.

Right now each document page's Visual is rendered through ConvertToImage at dpiX/dpiY. The resulting image goes straight to XImage.FromGdiPlusImage, and the XImage is drawn stretched to the page size via XUnit.FromPresentation. Pixel count only affects sharpness. The SeltanorPdfPrinter does the same job through XImage.FromBitmapSource, so the two printers rely on different, framework-specific PDFsharp entry points. I want both to feed PDFsharp a PNG stream through XImage.FromStream, so the hand-off no longer depends on which image type the renderer produces. PNG is lossless, so the rasterized page keeps its quality.

Here I save the ConvertToImage result into a MemoryStream with ImageFormat.Png, rewind it to position 0, and pass it to FromStream. The rewind matters, because otherwise the read starts at the end. I have to make sure System.IO and System.Drawing.Imaging are imported. I should probably keep the stream alive until the document is saved, and the bitmap's disposal still needs a look. A test should check that each page's image is present and still fills the full page rectangle.